Each point can already be shown or hidden, but there is no way to say whether it takes part at all. Points need an "active" state that defaults to on, as visibility does, and that bindings can follow. That way a point can be switched off without being dropped from the collection.

Right now the class holds a code, its segments and measured values, and a Zichtbaar flag. The flag starts true and raises PropertyChanged with "Zichtbaar" when set. Nothing records whether the point is active, so a view or calculation that wants to skip a point has nothing to bind to or test. Reusing Zichtbaar would mix up two meanings: a hidden point may still count, and an inactive one may still be drawn. So I am adding a separate Actief property with its own backing field.

It follows the same pattern as Zichtbaar. The field starts true so existing points behave as before, and the setter raises PropertyChanged with the exact name "Actief" so bindings refresh. Other new types in the project, such as Hulpmiddel, also use an Actief flag, which keeps the naming consistent.

The setter raises the event even when the value does not change, just as Zichtbaar's does. I am keeping that for consistency.

Code that builds or filters points probably needs a look later to decide where Actief should be honoured. Tests should pin down three things:
- a new instance reports Actief as true;
- setting it changes the value;
- setting it raises PropertyChanged with "Actief", and does not touch Zichtbaar.